In the old-style syntax path, the search page writes the query text (result plus table name) and the column format string into the Result1 and ResultFormat1 controls as plain text. They should hold the encrypted form the rest of the page works with. Binding grid rows should also not fail when no result format is available.

When the first element of tempsarray has no semicolon, the code builds Result1.Text from the "result" and "tablename" columns joined with " from ". It then builds resultstring by adding ";;wrap;#000;#fff;12;0" to each element, with commas between them, and stores it in ResultFormat1.Text. Both values go in unencrypted. The page probably reads these controls back and decrypts them later, so the old-syntax path gives different text than that reader expects. I still need to check the else branch and the readers to confirm this. The fix is to pass both strings through new SystemFramework.des().Encrypto before assigning them. I don't want to change the readers to accept both forms.

In SearchResult1_RowDataBound, every data row indexes into resultformat. If resultformat was never filled, for example because parsing or decrypting did not produce it, that throws. I will add a null check next to the DataRow test so rows bind without formatting in that case. A test should confirm that old-syntax input round-trips through encryption and decryption, and that binding rows with a null resultformat does not throw.